Code that reads per-point styles goes through an unclear member name, `hbj`, for the point's series style, and `haa` for a fill's backdrop. These should be reached through readable, descriptive names, so that the point-line, backdrop and bar-shape code is understandable and maintainable.

Right now `GetPointLine` and `GetPointBackdrop` check `PointStyles.HasSeriesStyle(pointIndex)`. If it is true, they read the per-point style through `PointStyles[pointIndex].hbj`. Otherwise they fall back to `SeriesStyle`. They then cast the result to `BorderFillStyle` and return its `Edge`, or build from its `Fill.Backdrop`. The bar shape code in the other files reads `.hbj` the same way and clones `Fill.haa`. The name `hbj` says nothing about what it returns, and `GetPointBackdrop` already uses `Fill.Backdrop`. So `haa` should probably go the same way, and the bar renderers should use `Backdrop` too.

I will rename the point-style accessor to `SeriesStyle`. This matches the `HasSeriesStyle` check beside it and the series-level `SeriesStyle` used in the fallback. I will not add a second alias, because that would leave two names for one thing. The logic stays the same: the null check on `PointStyles`, the fallback, the `as` casts and the `Edge`/`Fill` null checks are all untouched. Every other caller of `.hbj` and `.haa` still needs a search. A test should confirm that a point with its own style returns that style's edge and backdrop, and that a point without one falls back to the series style.